In the Catmull-Rom helper of CenterWarp, the local constant for the first spline column is misspelled as "Colomn0", while its siblings are spelled Column1 through Column3. The inconsistent spelling makes the curve math harder to read and search. Correct the spelling so all four column constants match, with no change in behavior.

CatmullRom declares four local constants that index into spline relative to curveSegment. Three are spelled Column1, Column2 and Column3, but the first is Colomn0. That constant is used in c2, c3 and c4 to read the control point just before the segment. The code compiles and computes correctly, since the value is still 0. The typo only hurts readability, and a search for "Column0" misses it.

The fix is a rename to Column0 at the declaration and at every use inside the method. Because the constant is local to CatmullRom, no other code can reference it, so nothing outside the method has to change. I keep the constants and the coefficient expressions exactly as they are, so the evaluated polynomial stays identical. No new test is strictly needed. If one exists for CatmullRom, it should still pass unchanged, and a check at a few t values, including segment boundaries, would confirm identical output.